Detect(Handle) on the Speed Port programmer detector always reports the programmer as available, even when someone is already logged in to the device. It should return true only when no one is logged in, so callers can tell a busy programmer from a free one.

Right now Detect(Handle) assigns bFound from speedPortProgrammerSDK.AnyLoggedIn on the handle's "DevicePath" property. When that is false it logs "Speed Port programmer available." and sets bFound to true. When it is true nothing touches bFound, so it stays true. Either way the overload returns true unless something throws, which the existing comment admits. The cause is that one variable holds both the raw SDK answer and the result, and only one branch rewrites it.

The smallest fix is to add an else branch that sets bFound to false when AnyLoggedIn reports a login, and to update the comment. I'm leaving the KeyNotFoundException behaviour for handles without "DevicePath" as it is. Callers that relied on the old always-true result probably need a look. A test should stub AnyLoggedIn to return true and false, and check that Detect returns false and true in those cases.